The loops in EventEffect_TakeInventoryItem are hard to read. Each one uses a placeholder variable such as match, match2, match3 or match4, then copies it straight into a second local such as item, item2, item4 or itemToDestroy. The carried-item loop also uses item3. Anyone reviewing how items are taken by reference, by type or by tag has to keep these meaningless names straight. I want the names to describe what they hold and the pointless copies gone. Behaviour must not change at all, including the existing quirks the comments already describe. Nearby event effects are getting the same naming cleanup.

Each of the four outer foreach loops in the effect declares a loop variable with a placeholder name and then copies it into a `var` that the body actually uses. The four loops cover direct `takeItems`, `takeItemTypes`, `takeItemTags`, and the destroy pass over `itemsTaken`. The copies do nothing. The loop variables are never reassigned, and nothing captures them in a closure, so the copy is only noise.

The fix is to name the loop variables for what they are and drop the copies. That gives `item` for direct items, `itemType` for the type filter, `carried` for the inner walk over `carryItems`, `itemTag` for tags, and `itemToDestroy` for the destroy pass. I am not restructuring the logic, even though the comments point at odd spots. The type loop walks the `carryItems` snapshot, so an item already removed in the first loop can match a type again. Tag matches are pulled from the stash only when `includeStash` is set and a stash exists. Changing either of those would alter gameplay, and this task is naming only. I keep the null checks (`if (item)`, `!= ItemType.Null`, `String.IsNullOrEmpty`), the `break` after the first type match, and the `GetItemsWithTags(tag, true)` calls exactly as they are.

The main risk in a rename like this is shadowing or colliding names. `item` now becomes the foreach variable in the first loop, where before it was the copied local. The type loop no longer uses `item2` or `item3`, and `carried` does not clash with `carryItems`. I need to check that no other local in the method already uses `itemType`, `itemTag` or `carried`. The sibling `EventEffect_GiveClassItem` gets the same treatment: `num`, `num2` and `num3` become `itemLevel`, `rarityRoll` and `typeRoll`. Its debug print strings keep their text.

Since this is behaviour-preserving, any test should pin down the current behaviour. Listing the same type twice should take two matching carried items. A tag match should include stash items only when `includeStash` is true. With `destroyItems` set, the taken items' game objects should be destroyed. Null entries and empty tags should be skipped silently.